The networking code in the ValheimDynasty.Net namespace writes out fully qualified type names inline, such as System.Collections.Generic.Dictionary, Jotunn.Entities.CustomRPC, System.Action and UnityEngine.MonoBehaviour. It also keeps redundant casts like (ZDO)null. This makes the code noisy and inconsistent with the rest of the file. Please clean it up to use ordinary short names, with no change in behaviour.

In the RPC file, the _rpc field is declared as Jotunn.Entities.CustomRPC. The rate limiter's _buckets map and the snapshot-reading entries map both spell out System.Collections.Generic.Dictionary in full. The fix is to add using directives for System.Collections.Generic and Jotunn.Entities and then write plain CustomRPC and Dictionary. The using for Jotunn.Managers is already there, so nothing else in that file should need qualification.

The companion ZDO helper file gets the same treatment. It needs using System and ValheimDynasty.Core so that Action, Exception and Safe.Report resolve. MonoBehaviour already resolves through the existing UnityEngine using. The (ZDO)null cast in the ternary is redundant because the other branch already has the ZDO type.

One risk is name ambiguity. A type called Dictionary or CustomRPC from another imported namespace could clash, and UnityEngine together with System could clash on names like Random or Object. I don't use those here, but the build is the real check. No behaviour changes. The snapshot count bound check (count < 0 || count > 1000000) stays exactly as it is. A successful compile plus the existing snapshot and rate-limiter behaviour is what I'd verify.